When a two-finger rotate/scale gesture on a node is cancelled, the node stays at whatever angle and size the last move left it in, instead of returning to how it was before the gesture began. A cancelled gesture should leave the node unchanged. Rotation should also not be committed on a move that is then rejected.

Right now the move handler writes Node.RotationAngle as soon as it computes the rotation delta. That happens before the grid alignment and before the checks that can return early and skip Node.SetBounds. So a rejected move still changes the angle without changing the bounds. OnCancel only sets isCancelled, so every change applied by earlier moves stays in place. I want to compute the angle into a local newAngle, starting from the current Node.RotationAngle. I will assign it only next to SetBounds, after every early-return point. That way angle and bounds are committed together or not at all.

For cancellation I restore originalAngle and originalBounds through SetBounds with the same arguments the move path uses. This should keep any side effects consistent, though that still needs a look. The WPF controller has the same flaw and needs the same fix. A test should rotate and scale a node, cancel, and check that the angle and bounds match the starting values. It should also check that a move rejected by the bounds check leaves the angle untouched.